Peers can broadcast document events and markers as type-0 frames, but the master's input-message dispatch ignores them, so the master never learns about them. The master should receive these frames and see which app sent each one. Separately, calls to the share app and their replies should be routed consistently no matter which object makes them.

Today the switch on the incoming message's type handles the RPC case but has no branch for type 0, so a peer's broadcast document event or marker falls through and is lost. I'll add a case 0 that resolves the sender with GetApp(msg.src_peer_id), deserializes msg.buf as an SMarkerApi, and passes both to a new virtual hook on appMaster, OnSMarkerApi. The base version does nothing, and subclasses that care override it. That keeps this dispatch thin rather than interpreting markers here. GetApp could return null for an unknown peer, so overrides probably need to tolerate a null sender. That still needs a look.

The RPC branch uses from.rpc when a reply comes from a non-share peer and appMaster.rpc otherwise. When the share registers, I'll point its rpc at appMaster.rpc, so anything that reaches the share through app.rpc uses the same RPC object as the master and the two routes can't diverge. A test should feed a type-0 frame and check that the override receives the matching sender and the decoded payload. It should also check that a registered share app's rpc is the master's.